When the game launches and loads saved progress from the cloud, a cloud star count that is lower than the device's, or not a valid number, replaces the better score stored on the device. Players lose earned stars. The device should keep whichever score is higher.

Right now `setScoreIfHigher` writes "pack_"+pack+"_"+level to PlayerPrefs without comparing anything. Its summary says `setScore` does the comparison before calling it. The cloud-load path probably calls `setScoreIfHigher` directly, so it skips that check. A cloud value of "1" then overwrites a local 3. A malformed value like "x" probably parses to some fallback and overwrites a local 2 the same way. The name already promises a comparison, so I put the check inside `setScoreIfHigher` itself: if the score is not greater than `getScore(pack, level)`, return. Every caller gets the protection, not just `setScore`. Patching only the loader would leave the trap open for the next caller.

Because the check is `<=`, an equal score writes nothing. A never-played level reads as -1, so -1 is never stored. The early return also skips the `fromMenu && toCloud` push, which means a value that isn't an improvement is not sent back to the cloud. I'm rewriting the doc comment to match. The test seeds pack_1_2 at 3 and pack_2_3 at 2, then launches with cloud values "1" and "x". It asserts that `getScore` still returns 3 and 2.